When the user switches the interface to Galician and generates the building logbook's agents report ("Link_libro_agentes"), the section headings for each agent type still come out in Spanish. Examples are "Propietarios y usuarios" and "Promotor". The report should use the Galician heading for each list, so a Galician-language document is fully in Galician.

In frm_LE_Agentes, the Select Case on tipo builds cadea_axentes with hard-coded Spanish RTF headings, one per Enumerado_tipo_axente_LOE value, from Promotor to OutrosAxentes. The rest of the UI, and the "Axentes segundo o contrato" text, already go through the language system. These headings never do, so a Galician report gets Spanish section titles. The fix is to fetch each heading through mostrar_mensaje with texto_LE_axentes_01 through texto_LE_axentes_09 and False, keeping the " {\b ...}\par\par " wrapper. Those message keys probably still need entries in both the Spanish and Galician resources, with the Spanish wording kept as it is. An empty list still returns "" and drops its heading.

The test should switch the language via MenuItemFerramentasIdiomaGalego and reopen the form. It should tick Quavirix_01_asistencia and pick a propietario/usuario through the LinkLabel3 dialog (Ckb_01, Btn_aceptar), then press btn_Visualizar. It should then assert that the single LE_Agentes_gal_gen.rtf under principal.ruta contains "{\b Propietarios e usuarios}". That pins both the Galician text and the bold RTF wrapping.